The event type reminder data-access interface is out of step with its sibling interfaces. Its tracing attributes still use the old tracing parameter names while the others are moving to the "Current"-prefixed ones. It also lacks two queries that callers need: the enabled reminders of an event type as a table, and how many reminders an event type has. Without these, callers have to bypass the interface.

Right now the interface traces Insert by setting the EventTypeReminderId parameter from the returned id and replacing EventTypeId from "nEventTypeId". Update replaces EventTypeReminderId from "nId" and EventTypeId the same way. The related interfaces for event types, event type resources, event type service facilities, flat discounts and family history descriptions are all switching to the CurrentEventTypeId-style names. This one has to follow, or it will probably no longer compile against the TracingParameter members. The argument strings stay as they are, and only the enum members change. I still need to check that any code reading these trace values uses the new names as well.

The interface also needs two lookups keyed on an event type id. GetEnableWhereEventTypeId returns a DataTable of the enabled reminders, and GetCountByEventTypeId returns an int count. Putting them on the interface lets callers stay behind the data-access abstraction. It means the concrete implementation must gain matching methods, which still needs a look. DataTable requires System.Data. I also add System.Collections.Generic to match the usings the sibling interfaces now carry. A test should check that Insert and Update trace under the Current-prefixed keys. It should also check that the enabled query returns only enabled rows for the given event type, and that the count covers that event type only, including zero for an event type with no reminders.